Several MaterialManager forms each make their own remoting call to the SteelPlateManager server's GetDataSet, with the same service name, type string and error handling copied into every one. This code loads the material-code lookup and should reuse the shared data access the other forms move to. That way a change to the remote endpoint or to error handling only has to be made once.

Right now this code builds a SQL string for MATERIAL_CODE, MATERIAL_LB and MATERIAL_LB_NAME from MATERIAL_CODE_MANAGE. It calls ClientCommon._RemotingHelp.ExecuteMethod against "BJZWStuff" and "Core.TelreNex.Server.VELBENIA.SteelPlateManager.Common" with a ref error string, and it returns early when that string is non-empty. The sibling forms are dropping their private GetDataSet copies of the same call in favour of Comm.GetDataSet from the TurnoffSendManager namespace, so I'm doing the same here. That way there is one place that knows the endpoint.

The shared helper returns null on failure rather than exposing the error string, so the guard becomes a null check. The early return stays the same, but the error text is no longer visible here. That probably doesn't matter, since this code already ignored it. Once this is done, nothing here needs Core.Mes.ClientFrameWork, so that using can go in favour of the TurnoffSendManager one. I still need to confirm that Comm.GetDataSet really returns null on every error path, the way the removed private helpers did. A test should check that a failing query leaves the lookup untouched and that a successful one loads the same three columns.